The guild war screens have almost no test coverage beyond applying for a war. Setting up the defence team, the message tabs, the end of an attack and the war shop with its help panel could all break without any test failing. Tests for these flows are wanted, driven through the game the way a player would use it. Separately, when the test helper that walks the UI tree looking for a heading finds none before the first line, it crashes with an index error. It should fail with a readable assertion that prints the tree.

The tree-lookup helper, probably the one behind Seek, collects every line of _g.tree that contains all of _parts. It picks the _k-th match, where a negative _k counts from the end. Then it steps by _step until it reaches a line containing _head and parses the leading number of that line as a node id. The loop has no bound. With a negative step and no matching head above the start line, tIdx goes to -1 and indexing _g.tree throws. The test then dies with an index error instead of showing what the tree looked like. The earlier assertion about tAt already prints the tree on failure, so this lookup should do the same.

I will guard the loop with tIdx >= 0 and follow it with an assertion that carries the joined tree as its message. The new tests mostly seek upward with a step of -1, so that is the direction I need to cover. I am not adding an upper bound for positive steps, because nothing here seeks downward. A step of 0 never leaves the matched line. The shop test uses that, so it only works if the matched item line itself contains tItemBg. I need to confirm this against the real tree.

The defence test opens home_btn_fangyu on the erin map and counts the frame_4 slots. It places cards by seeking the head_bg above each icon_unit. It checks that placing the same shikigami twice is refused, and that placing past the limit shows a "cannot place more" message. It checks that finishing with an empty team is rejected with the per-team message, and that a valid setup saves to PlayerOf("10005", 1).warDefense. Empty slots are saved as -1. After reopening the screen, the slot count and a leader skill text should reflect the saved team. That confirms the reload path and not only the save.

The messages test visits each tab of the guild fight info screen: fangshou, zhandoujilu, gongxiandu, gonghuipaiming and meizhoujiangli. On each tab it asserts the expected rows. The ranking tab shows a day number computed from the current UTC weekday, with Monday as day 1. I compute it the same way in the test rather than hard-coding it, so the test does not depend on the day it runs.

The attack test clicks a guild tower, starts an attack and sends three action results. It waits before the second one and checks the win, draw and loss screens in order. It then checks that WarOf(g, 2).fights from index 3 on records 1, -1 and 0. After going back, the map should show the updated numbers and flag, and only one guild_tower should remain. The exact values are the ones the erin fixture should produce. I need to verify them against the scenario data rather than assume them.

The shop test on the demo map buys two items and asserts the guild points drop to 100 and a lock appears. A third purchase is refused with the "not enough guild points" message and leaves gf unchanged. The test then closes the shop, opens the help through fight_btn_bg and expands the "how to join" topic. All of these tests lean on the lookup helper, so a missing head should produce the readable tree dump, not a crash.